The test suite reads private fields in more than one way. Some tests call a test-side helper on Drill, others call reflection directly with BindingFlags, and the registry in AlraDorHost has its own way to set fields. This makes the tests harder to read and maintain. Every test should read and write private fields through one shared mechanism, with the same behaviour as today.

Right now this shooting-range test reads `rangeIsActive` on ShootingRangeManager, and `isAlive` on each IPSCArrayChild, through `Drill.Field`. The sibling tests do the same for `_showedTarget`, `analysisManager`, `clearedSectors` and `movementVelocity`. Yet the same files already write fields with `Registry.SetField`, and one test even builds its own `typeof(GameHandler).GetField(..., BindingFlags...)`. So reads and writes go through different helpers. The host registry is the natural single home, and I want a `Registry.GetField` that matches `SetField`. Then the Drill helper can stop duplicating reflection. The older `Registry.Set` calls also become `SetField`, so the naming is symmetric.

In this file the swap is mechanical. The `Active` property and the lambda passed to `ShootAllRaisedAgain` keep their casts to bool. Nested lookups elsewhere, such as `previewTarget` read on the analysis manager, must still work on whatever object the first call returns. Files that now name `Host` without its namespace prefix need a `using AlraDorHost`. Other files need checking for leftover `Drill.Field` or `Registry.Set` callers. No new test is needed. The existing assertions, such as Active going from true to false after pressing startButton, already cover reading private fields through the new path.